When the player's lives change and a save is already going out, asking for another save at that moment goes wrong: the later save's data may be lost, or the lives change may reach the server twice. Both saves should complete, with the lives change applied exactly once.

SaveController.UpdateCurrency records a currency change, such as lives under "lf", and ForceSave pushes pending data to the server. I still need to check how a second ForceSave behaves while the first request is in flight. Probably it either gets skipped, so a value queued in between like "qKey" never gets saved, or it sends the pending currency change again because that change is not cleared until the first request returns. Either way the server ends up wrong.

The fix I want is for a save requested while another is busy to be remembered and run once the first finishes, with the currency change marked as sent so the follow-up carries only what is still new. Dropping the second request loses data, and firing both at once risks applying the currency change twice. The test in SaveAndResumeTests should update lives, force a save, queue "qKey" as "newer" without triggering, and force a second save. After running, it should assert that "qKey" is "newer" and that the server's "lf" currency is exactly lives + 1.